The conversion from a geometry to a polygon holds a redundant second reference to its point list. It is declared through IList only to drop the closing point. The method should read plainly and work on the one list it builds. Behaviour stays the same. This is part of a wider cleanup of needless indirection.

Right now the method projects every coordinate into a List of System.Point called points. It then declares ps, an IList alias of the same list. If the first and last coordinates are equal in 2D and there are at least 4 coordinates, it removes the last element through ps. It then iterates ps to fill the polygon. The alias adds nothing. It is the same object, so removing through it already changes points, and List exposes RemoveAt and Count directly. The extra name only makes a reader wonder whether a copy is involved.

I'll drop ps and use points throughout. I won't convert it to another type, since the cleanup is only about the alias. Behaviour has to stay identical. Both guard exceptions stay, the closing coordinate is still stripped only when it matches the first in 2D, and an open ring keeps all its points. A test should check both cases. A closed ring should give a polygon without the duplicated end point, and an open one should keep every coordinate.